The message framework now names the "Yes" answer of `AsyncMessageResult` as `Yes` instead of the all-caps `YES`. The job-resource model still compares dialog answers against the old name, so it no longer builds against the updated framework. Every Yes check should use the new name and behave exactly as before. That means confirming a warning for an existing job resource list, or for a forced edit, still logs the action and retries with force. Any other answer should still do nothing.

This model has three places that react to a warning dialog from `AsyncMessage.ShowWarningMessageYN`. One sits in the `E_JOBRESOURSELIST_ALREADY` branch of the set path. If `e.result` equals `AsyncMessageResult.YES`, it adds a console log and calls `SetJobResourceList` again with the force flag set to true. The other two are in the edit paths. Each copies `e.result` into `result_message`, and on YES it logs `COMMON_EDIT_OBJ` and calls `EditJobResourceList` with force set to true. The only thing wrong with them is the member name they reference. With the enum member now spelled `Yes`, these lines fail to compile.

One option is to keep an obsolete `YES` alias in the enum so callers can migrate slowly. I would rather rename the callers here and in the many other models, view models and views that make the same comparison. That keeps one spelling across the code base and avoids two names for one value. The comparison logic, the log types and the force arguments all stay as they are.

I still need to check whether other members of `AsyncMessageResult` were renamed in the same way and whether this file compares against any of them. Behaviour is unchanged only if `Yes` keeps the same meaning that `YES` had, so I will probably confirm that in the framework. A test should drive each of the three dialogs. Answering Yes should produce the log entry and exactly one forced `SetJobResourceList` or `EditJobResourceList` call. Any other answer should produce neither.